The touch handling for the turret control pad in She_Xian_ji uses local variable names that misdescribe what they hold. The vector from the touch point to the pad's centre is named as if it were measured from the screen centre. The direction code passed to the tank's control method has a vague name that says nothing about its purpose. This makes the 8-way direction logic harder to read and to review. The variables should be renamed to say what they actually mean, with no change in behaviour. Similar misleading local names in other scripts deserve the same cleanup.

In the stationary/moved branch of the touch loop, the code subtracts v3_炮塔盘心屏幕坐标, the pad centre's screen position, from the touch position. It stores the result in var_相对屏幕中央的坐标, which reads as "coordinate relative to the screen centre". The comment above it already says the value is relative to the control pad's centre, so the name and the value disagree. The vector then feeds Vector3.Angle against Vector3.up, and its x sign picks left or right. A reader could easily think the screen centre is the reference.

The second local, int_实现, holds a numpad-style direction code. 8 is forward, 9 front-right, 7 front-left, 6 right, 4 left, 3 back-right, 1 back-left, and 2 is the fallback for back. The value goes to wftk_我方坦克.Cz_操作坦克. The name gives no hint that it is a direction or phase code for steering the tank.

I am going with a plain rename and no restructuring. The coordinate becomes v3_相对盘心的坐标, which also adopts the v3_ prefix used for the other vectors here. The direction code becomes int_操作相位. Replacing the if/else chain with a table or an angle-to-sector calculation would be tidier, but it would mix a behaviour risk into what should be a purely cosmetic edit. The thresholds (23, 67, 112, 157 degrees), the 0.08 dead-zone ratio, the x > 0 checks and the code assigned in each branch all stay exactly as they are. Both names are locals inside Update's touch branch, so nothing outside that block depends on them.

The same kind of mismatch exists in other scripts, and I am fixing it alongside. Pao_Dan uses vl_当前的位置 where the v3_ prefix fits. Dao_Dan uses v3_唯一角度 for what is really the target Euler angle after LookAt. Xuan_Che_Jie_Mian reuses int_杀伤计时 as a countdown for every star row, not just the kill stat. These are also local renames. There is no logic to test beyond confirming that the project still compiles. A quick manual check that each pad direction still sends the same code to Cz_操作坦克 would confirm nothing shifted.